In the menu code, the field that holds the current help page is named `showHelp1`. The name suggests a flag for the first page, but the field actually counts which help page is showing. It should be renamed to describe what it holds, so the help menu logic is easier to follow and maintain.

The integer `showHelp1` starts at 0. It is reset to 0 when the menu switches to `MenuType.HELP`. On a button press in the help menu it is incremented, and it wraps back to 0 once it exceeds 3, so it cycles through pages 0 to 3. The name reads like a boolean or a page-one marker, which hides that it is a page index. Renaming it to `helpPageNr` makes the intent plain. It also matches the `levelNr` style used elsewhere in the project. This is a pure rename: the reset, the increment, the wrap bound and the cycle comment stay the same.

Other places in this file probably read the field, most likely where the help screen is drawn and picks a texture by page. I need to rename every reference there too, or the build breaks. The medals overview's `temp_absolutePlayTime` gets the same kind of cleanup, becoming `absolutePlayTimeSeconds`. A test only needs to confirm that behaviour is unchanged: entering help shows page 0, and repeated presses go 0, 1, 2, 3, 0.